Two tests that exercise the checkbox list view repeat the same six lines of setup before doing anything of their own: dock the list, turn on checkbox style, put it on a form, show the form, pump messages, and dig out the plain ListView that actually draws the rows. The copies make each test harder to read, and they can drift apart. I want that setup written once and shared, with both tests keeping exactly the behaviour they have now, so further tests of the shown list are easy to add.

Right now each of the two tests builds its own form and list inside using blocks, then inline sets listView.Dock to DockStyle.Fill, sets ViewSettingsDetails.CheckBoxStyle to CheckBoxStyle.CheckBox, adds the list to form.Controls, calls form.Show and Application.DoEvents, and finally takes listView.Controls.OfType<ListView>().Single() as the shown list. Only what comes after differs: one test focuses and selects the first item and presses keys, the other reaches into mono's item_control field and works with item rectangles and points. Nothing about the setup needs to vary between them.

I'll pull those steps into a private static helper that takes the Form and the UltraListView and returns the ListView it finds, placed next to PressKey since both are small utilities for the shown list. I'm deliberately leaving creation and disposal with the callers: the tests already own the form and the list through their using blocks, and the rows differ per test ("a".."d" versus "a","b"), so having the helper create or dispose either would either hide lifetime or force extra parameters. Passing both in and returning only the shown list keeps each test's intent visible in one line.

The behaviour must stay identical, including the edge case that Single() throws if the wrapper doesn't hold exactly one ListView child; that failure still surfaces from within each test. Order matters too: the checkbox style has to be set before the form is shown and DoEvents runs, so the handle and child controls exist when the lookup happens, and the helper keeps that order. No production code changes, and no new test is needed; the two existing tests should still pass unchanged, which is what confirms the refactor.